Shop data can give a car's timeTo100kph, enginePower or engineMoment as a whole number, for example 9 or 150, instead of 9.0. When that happens the car fails to load into the shop. Any numeric value for these figures should work, so that such cars appear with the right values.

When DC_ShopCar parses its data, it reads timeTo100kph, enginePower and engineMoment with a direct (float) cast on data[...]. That value is probably an object holding whatever the JSON parser produced. A whole number in the JSON most likely comes back boxed as an integer type. Unboxing an object straight to float only works when the box already holds a float, so a boxed int or long throws. The result is that a car whose figures happen to be round numbers never reaches shop.cars.

I'll use Convert.ToSingle for these three fields. It accepts any IConvertible numeric type: int, long, double or float. Adding type checks at each site would be clumsier. The int fields, maxRating and maxSpeed, keep their (int) casts. A decimal value in those fields might still break them, and that needs a separate look. The test should load a shop item whose figures are all integers. It should check that exactly one car appears with 9f, 150f and 200f, and that maxSpeed is 210.